In the stacker collection report, denominations that come only from cashier terminal money (nothing was collected for them) show a positive real-versus-theoretical difference equal to the expected quantity. Collected is zero there, so the difference should be negative: it is a shortfall. This matters because the sign misrepresents missing money as surplus.

The query builds a union where the cashier terminal money branch adds rows only for denominations with no entry in MONEY_COLLECTION_DETAILS for @pStackerCollectionId. Those rows hard-code MCD_NUM_COLLECTED to 0 and take CTM_QUANTITY as MCD_NUM_EXPECTED. REAL_THEO_DIFFERENCE is also set straight to CTM_QUANTITY. If the difference means collected minus expected, as "real minus theoretical" suggests, then it should be 0 - CTM_QUANTITY. The accompanying comment states the same wrong reasoning ("difference equals the expected quantity"), so I'll correct that too. I still need to confirm the detail-row branch computes collected minus expected, so both sources use the same sign. I think it probably does, but I haven't checked.

The smallest fix is to negate the value in this branch, written as 0 - CTM_QUANTITY so it mirrors the literal 0 collected. I don't need a subtraction against the column alias, because the alias can't be referenced in the same select list. A null CTM_QUANTITY stays null either way. A test should set up a collection with a terminal-only denomination and check that the difference is the negative of the expected count, with the sign matching detail-backed rows.